When the cross-promo bucket's text files have Windows line endings, nothing works right. The app list and the app_link files for banners and interstitials are affected, and so are the bundled fallback link files. The links and app names keep a stray carriage return, so a banner press opens a broken URL, and a trailing newline can add a bogus empty entry. Any line ending should parse to the same clean values. Also, cancelling a pending interstitial doesn't work: once the download finishes it shows anyway. A cancel should stop it from appearing.

Every place that reads a text file splits on '\n' alone. The app list download does this, and so do the interstitial and banner "app_link" downloads and the bundled banner link loaded through Resources. With CRLF content, each piece except possibly the last keeps a trailing '\r'. andLink then ends in a carriage return, and an app name in the list no longer matches this app's own name, so the self-promotion filter can miss. The name also gets the slash appended after the '\r', which produces a bad path. A file ending in a newline also yields an empty last element. In the app list that probably becomes a lone "/" entry.

I'll split on both '\r' and '\n' with StringSplitOptions.RemoveEmptyEntries in all four places. That strips the carriage returns, ignores a trailing newline, and treats LF, CRLF and stray blank lines the same. Trimming each element would also work, but it would have to be repeated at every use and wouldn't drop the empty entries. One consequence is that a blank line before the first link now shifts the iOS link into position, rather than leaving an empty Android link. For these files that is the better failure. I need to confirm the file already imports System so that StringSplitOptions resolves.

The bundled banner fallback also has a real bug beyond line endings. It checks link_txt.Length >= 2, which is the character count, and then indexes darr[1]. A one-line file of any real length passes that check and throws. I'll check the split array's length instead, like the download paths already do, so a file with fewer than two lines leaves the links unset.

The cancel issue is separate. CancelIntersitial calls StopCoroutine(WaitforShowIntersitial()), which creates a brand-new enumerator that was never started, so the running wait is untouched. When interDownloadDone flips, ShowIntersitial still runs. Keeping the Coroutine handle would be the textbook fix. But WaitforShowIntersitial is a public IEnumerator that callers probably start themselves, so this class may not own the handle. A bool flag works however the coroutine was started. WaitforShowIntersitial clears isInterCanceled when it begins, CancelIntersitial sets it, and the show is skipped if it is set once the loop ends. The wait loop still spins until the download finishes, which is harmless. One edge case: a cancel issued before the wait starts is wiped by the reset. I think that is right, since a fresh request shouldn't inherit an old cancel. CancelIntersitial still calls OnPressedCloseButton when crossIntersitial is bound.

For tests, the important case is a bucket whose .txt files are rewritten with CRLF and a trailing CRLF. Starting the game against it and pressing the cross banner should succeed and log the exact Android URL with no stray characters. That covers both the app-list filtering and the app_link parse. If the harness can drive it, a cancel-before-download-completes case should show no interstitial.